When a blow breaks a MineRock, its ZDO is gone at once, but the engine removes the object only at the end of the frame. Asking FamilyMining for that rock's health in the meantime fails and does not return a value. It should report no health left, so the mining rules treat the rock as broken and not as a target.

FamilyMining.Health finds the hit area's index. For an old-style MineRock it then reads the ZDO float "Health" plus that index, and falls back to the component's base health. It calls GetZDO() on the ZNetView with no check. When ZNetScene destroys the rock, the ZNetView probably drops its ZDO right away, while the GameObject and its colliders stay until the frame ends. So a resident that looks at that section in the same frame hits a null ZDO. A missing ZDO here means the rock is broken, so a null-conditional that gives 0 matches what the mining rules expect from a dead rock. Checking whether the GameObject still exists would not help, because it still does. The MineRock5 branch reads m_health from the hit area and already returns 0 when there is no area, so I leave it alone.

The test spawns MineRock_Stone and runs the game briefly. It takes a child collider and checks that the health reads 30. Then it destroys the rock through ZNetScene and checks that the same collider reads 0 in that frame.